The stream helper methods for reading and writing byte buffers currently live in the Formatting namespace. The XlsRecords code reaches across into Formatting just to use them. They belong with the other shared support utilities, so callers should get them from Support instead.

Right now the Formatting namespace's ImageStreamUtil holds ReadAllBytes alongside four thin wrappers. ReadBytes reads count bytes via ReadAllBytes. If fewer come back and allowEof is false, it throws EndOfStreamException, and if allowEof is true it keeps the partial read. Write, WriteUInt32 and WriteByte just forward to the Stream. WriteUInt32 uses BitConverter.GetBytes, so the byte order follows the machine. The record code in XlsRecords calls these through the full Formatting.ImageStreamUtil name and also has a using Formatting directive. That ties the record layer to the formatting layer for nothing more than stream I/O.

I'll drop the four wrappers from the Formatting class and leave ReadAllBytes in place, since it probably still has callers there. The call sites will point at Support.ImageStreamUtil, and the Formatting using goes away. I still need to confirm that Support.ImageStreamUtil exposes the same signatures and the same allowEof and byte-order behaviour. I also need to search for any remaining Formatting callers of the removed methods. A test should check that a short read throws when allowEof is false and is kept when it is true.